The ONVIF client's helper for creating the media channel has a misspelled name: it reads "Servie" instead of "Service". Its sibling helpers for the device and PTZ services are spelled correctly. Several small helpers also store a result in a temporary variable only to return it on the next line. I want the name fixed and those spots tidied so the code is easier to read and search. Behaviour must not change.

The connection setup assigns _device, _media and _ptz by calling three private factory methods, and the media one is spelled _GetMediaServie. That makes it the odd one out next to _GetDeviceService and _GetPtzService, and a search for "MediaService" misses it. I am renaming it to _GetMediaService and fixing its call site. The method is private, so the rename should stay inside this class, but I still want to search the project for any other use of the old spelling, such as reflection or a partial class, before relying on that. All three factories just wrap _GetChannel<T>, and each stores the result in a local (device, device, result) before returning it. Those locals add nothing, so each body becomes a direct return. The video encoder configuration helper ends the same way, putting _media.GetVideoEncoderConfiguration(configToken) into config and then returning it, and I am simplifying that too.

This is purely a refactor. The calls, the arguments and the order of evaluation all stay the same. There is no new logic, so no new test is needed. The existing connection tests, or a manual connect to a camera, should be enough to confirm the media, device and PTZ channels are still created as before.